Saving changes to an existing internal work-order type fails whenever the record's key, as loaded, is not a string that parses as a GUID. The key is read as text but the update sends it as a GUID. Editing existing types should save reliably, matching how the key is read.

In the update branch, the code builds `sp_clsOS_Interna_Tipo_Salvar_Atualizar` and passes `@tosi_pkey` as `SqlDbType.UniqueIdentifier` with `myID`. The comment there admits the mismatch: Carregar sends the same key as Char, so on update the string has to parse as a GUID. If it doesn't, the update breaks before the procedure runs, and the code depends on an assumption the load path never enforces. I'll pass the key as `SqlDbType.Char`, the type Carregar uses, and drop the comment because the caveat no longer applies. I'm not adding GUID validation, because that would keep the two paths inconsistent.

Two other classes save through the same procedure with the same UniqueIdentifier binding, so they need the same change. It is still worth checking that the procedure's parameter accepts a char key and how it compares against the column. A test should load an existing type, change its code or description, save it, and confirm that the same row updates.